The MIT player registration screen test saves a player with only its department and never touches the programming grid (dgProgramacao). So nothing checks that adding a programming line persists correctly, or that the grid reloads it when the record is found again. On Mono, clearing the grid while a grade combo cell is still being edited can also leave a removed cell current. I want the test to cover adding, saving and reloading a programming line, so this path stays protected.

Right now the test creates a department and then opens frCadMitPlayer. It picks the department in cbDepto, saves, and checks DPT_SEQUENCIAL in tbMIT. Then it goes New, Ignore, and searches for "4" again. There is no grade in the database for the screen to list when it opens, so a new programming line would have nothing to put in its combo. I'll first register a Grade with code "21" and description "Ofertas", in the same way the department is registered with the same connection string. Then, before FazSalvar, I invoke btnAdicionar_Click. After saving I assert that PRG_DIAS in tbProgramacao, joined to tbMIT on MIT_SEQUENCIAL for MIT_CODIGO '000004', is "0123456". That is probably the full-week default for a new line.

The reload matters as much as the save. After the search finds the player, dgProgramacao should hold exactly one row, so I use Assert.Single on its Rows. Both the empty-record reset and the record-loading code call dgProgramacao.Rows.Clear(). If the new line's combo cell is still in edit mode, Mono can't commit that edit, and clearing leaves a removed cell as current. So in the form, I call dgProgramacao.CancelEdit() before each of those clears. I prefer this to trying to commit the edit, because the rows are being thrown away anyway. The test then runs the add, save, new, ignore and search sequence that would hit this.